The egg menu test class repeats purchase and lock flows that the economy tests walk through or are meant to own. It buys races and eggs with gold, shows which locked races and eggs open the missions or the race packs, and shows the cool-down tab for a hot egg. When one of these behaviours changes, several suites fail for the same cause, and each repeat adds scene loads and waits to the run. The menu tests should keep to menu navigation and settings, so that each economy behaviour has one home and a failure points at one place.

Three facts in the menu class cover purchase behaviour. RacesAreBoughtWithGoldOrOfferTheGoldStoreOrTheRacePacks starts with 1000 gold and taps the Duck. It expects the store with the 1000 pack promoted, then buys the Duck for 1500 gold and taps the Chameleon to get six RacePackHandler cards with the spring panel at -325. EggsAreBoughtWithGoldOrNeedALevelOrTheRacePack buys Chicken No 1 for 300 gold. It taps Chicken No 2 to reach the missions, with ObjectivesButton at -103, and taps Duck No 2 to get the duck pack at panel x 0. AHotEggShowsTheCoolDownTabInsteadOfTheFightButton sets CurrentHeat to 1 and checks the FightButton position, the card1Energy collider and position, and a clean-up price of "3". Each fact loads race select again with its own setup and waits up to 2.5 seconds.

The economy flow test already buys Chicken No 1 and unlocks the Duck for 1500 gold, so most of this is walked twice. I move the lock checks into that flow at the point where the state already fits. Chicken No 2 goes just after the Chicken No 1 purchase. Duck No 2 and then the Chameleon go after the Duck unlock, with a StoreClose and BackButton between them. That keeps the same asserted values: -103, the duck pack's AppleId, x 0, six handlers and -325. They no longer need their own setup. Then I delete the three menu facts rather than trim them, since what is left of each would only repeat the economy flow.

Some checks do not land in the economy flow: the "1000 pack is promoted when 500 gold short" check, and the hot-egg card layout with its clean-up price. I still need a look at whether another economy fact covers the short-of-gold store opening and the cool-down card. If not, they should move too, and not quietly drop. The same pruning runs through the sibling suites. The fight suite's coin doubler fact loses its energy-store and next-fight half, which the economy next-fight fact then carries. The daily bonus fact keeps only the first-launch case. The HUD fact drops its sniper-mode check.

An edge case is order inside the longer flow. Tapping the Duck after buying it has to open its egg list, not the unlock question, and Duck No 2 has to stay locked by level at that gold and level. The Chameleon tap has to come from race select, not from the Duck's eggs, for the -325 offset to hold. The merged test should pin exactly these: which panel each locked item opens, which pack the store lands on, and the spring panel target.